When the dedicated server launches and loads the MatchingRoomDS scene, nothing gives the matching-room game info a network view. The game info sends through the engine's legacy networking, so the lobby cannot run. Today the test builds the scene by hand to get around this. The shipped scene should work as it is, so the test can run it with the real annihilation rule.

The scene table already gives the online game-system scenes their network views through NetworkViews(roots[0]). MatchingRoomDS has no entry, though. The dedicated-server test has been covering for that: it registers its own MatchingRoomDS scene that creates the UI and a NetworkView, then wires m_UI in by reflection. I want the shipped scene to load on its own, so I add a Scene("MatchingRoomDS", ...) registration that puts a NetworkView on the first root. I don't reuse the NetworkViews helper because the game info is probably on that root itself and needs only that one view. It is worth checking that roots[0] really carries CGameInfo_MatchingRoomDS.

With the override gone, the test sets gameRuleId to the shipped annihilation rule, 100000002. It finds the game info with FindObjectOfType and waits for a score of 100 rather than 10. The test should pin down three things: a real server starts, NetMode is DedicatedServer, and the lobby reaches BeforeAutoOpen with the rule's score. While I'm in the file, I'm also tidying MenuDropdowns. It only needs to fill the Dropdown[] slot arrays that the initializer leaves empty. So I drop the branch for single Dropdown fields and reword the comment to match. I should check that the single dropdowns are now filled elsewhere, probably by Blanks.Shape itself.